When a rate band row has a null or empty start or end rate, the rate-loading method in this GInvoiceR form fails quietly. The empty catch hides the problem. The failure should be written to the application's exception log so bad band data can be found and fixed.

Right now the method loops over band rows and calls double.Parse on HT_StartRate and HT_EndRate. The comment there already says a null or empty value makes the parse throw. The outer catch then keeps whatever rates were set up to that point. The catch body is empty, so nobody learns that a band was skipped, or why. I want to keep the current recovery, where earlier rates survive and nothing is rethrown to the user, and only make the failure visible. I build LogMessage in the same "Err ~ form ~ method() : message Source : source" shape used elsewhere. I take the method name from MethodBase.GetCurrentMethod() and pass the text to Program.oGlobal.objLog.WriteExceptionLog.

I am not switching to TryParse or validating each row, because that would change which rates end up set. I do need to check that System.Reflection is imported and that LogMessage is a field in this class. I also update the comment to say the catch logs. A test should feed an empty HT_EndRate and check two things: one log entry is written, and the rates set before that row stay in place.